The DiSS driver repeats its unit type names, state names, settings keys and brand details as raw string literals ("AX_DISS_SITE", "ADDED", "param_id" and so on) across several files. A typo in any copy silently breaks matching. These values should be defined once and shared everywhere they are used.

In getInitialState, site, building and floor units start as ADDED and every other unit starts as UNKNOWN. The code decides this by checking unit.InternalType against a local array of "AX_DISS_SITE", "AX_DISS_BUILDING" and "AX_DISS_FLOOR". The same strings are typed again in the factory switch, in the state container switch and in the configuration mapping. If one copy drifts, a unit quietly falls through to UNKNOWN or to the default container. I'm switching this file to the shared DriverTypes and DriverStates constants in dralaria.driver.diss.module.consts, the same ones the sibling files now use, so all of them read from one source.

The constants have to be compile-time const strings, not static readonly. The switch expressions in the other files use them as patterns, and that only compiles with constants. The localizer key stays state.ToLower(), so the keys must come out the same as before, which means the constant values must match the old literals exactly. A test should check that site, building and floor get ADDED, that any other type gets UNKNOWN, and that the localized key is unchanged.